The selection fill/clear script and the selection glyph helper have comments and doc summaries that begin with, or end on, tracker tags such as "PAI-125", "PAI-129", "PAI-136", "PAI-138", "PAI-141", "PAI-148" and "PAI-12". To someone reading the code these tags mean nothing. They clutter field declarations and make summaries start with noise instead of the explanation. I want them gone so the comments read as plain explanations of the behaviour. The wording, the meaning and the runtime behaviour should stay exactly as they are.

Today the behaviour of SelectionFillClear is described in comments that carry tracker prefixes. The class summary opens with "PAI-125." before it explains the shortcuts: Shift/Alt+Delete fills with the brush color, Command/Ctrl+Delete fills with the previous recent color, and plain Delete clears. Several public fields (materialFill, plainFill, channelTargeting, bevel, hairBrush, textPath) end in trailing "// PAI-xxx" comments, some padded with spaces so they line up. Inline comments in the gating checks, in BeginForcedMask, in the clear path, in ClearChannelActiveLayer, in BackgroundColor and in the fill pass also open with a tag. None of these tags affect compilation or behaviour. They only point at an outside tracker.

The need is readability. A reader who does not have that tracker gains nothing from "PAI-136." at the head of a sentence, and the trailing tags on field declarations look like they document the field when they don't. The surrounding prose already explains each decision well: why a floating selection is dropped before its bounds are read, why the bevel-owned Normal/Height chips are switched off for the plain fan-out, and why Delete inside a text field belongs to the field. So the tag is redundant next to a real explanation.

I'm only stripping the prefix and keeping each sentence as written. I could rewrite the comments or swap the tags for some other reference, but that risks changing meaning and widens the change for no gain. Where the tag was the whole trailing comment on a field, as with materialFill, plainFill, channelTargeting, bevel, hairBrush and textPath, I'm removing the comment entirely along with the whitespace before it, so no trailing whitespace is left. The same goes for the inline returns, such as the IsTypingInField check and the two active-tool checks for hairBrush and textPath. In each of those the tag was the entire comment. The "// mid stroke", "// it has its own Delete" and "// transforming" comments carry real meaning, so they stay.

There are a few details to watch. After removal, every remaining sentence must still start with a capital: "Works with every tool", "A moved selection", "What Delete wipes", "Clears one channel map", "The most recent color", "With Color unticked", "Where the bevel owns" and "Delete pressed while typing" all do. The XML summaries have to stay well-formed. The summaries on WriteMask and IsTypingInField open directly after the tag, so the text just moves up against "<summary>". The untagged comment about hairBrush and textPath being looked up lazily stays as it is.

The same cleanup applies to SelectionGlyphs, whose summary opens with "PAI-12." before describing the Painter2D verb paths on a 22 pt box. Other scripts probably carry tags like these too. A project-wide search for "PAI-" is worth doing to decide whether to sweep them now or leave them for a follow-up. I won't assume either way until I've looked.

No behavioural test applies, because no executable line changes. What should hold is that the project still compiles without new warnings, and that the generated doc summaries read cleanly. A search for "PAI-" in these two files should return nothing. If the project runs any documentation or comment lint, it is worth checking that the summaries still pass.